When a customer's name, telephone and address are typed straight into the order dialog instead of picked from the saved customer list, the order is sent with those details. The customer is never remembered, though. On the next order the customer list does not offer them, so the same details have to be typed again. A customer typed in for one order should show up in the dialog's customer list for later orders. Picking them there should fill the name, telephone and address fields, the same as for any customer the app already keeps.

The order dialog's confirm path sets VirtualCCHelper.ChoiceProduceID from scriptId, calls SendOrder, and then closes through DoCancel. The customer list it shows comes from VirtualCCHelper.UserDB.UserList, but nothing on this path adds to that list. A customer only lands in it if some other code puts it there. The current test does this by seeding UserList with 赵女士 before it opens the dialog. So a typed-in customer is lost once the order goes out.

The view already tracks addUserFlag, which I take to mean the details were typed rather than chosen from the list. I'll check how it is set before I rely on it. Just before SendOrder, when that flag is true, I append a CCUserInfo built from the name, telephone and address input fields. I keep the existing call order: ChoiceProduceID, then SendOrder, then DoCancel. Another option is to add the user when the fields change. That would store half-typed customers, and customers from orders that were never sent. Adding at confirm time only keeps the people an order actually went to. For the Id I use the list's current Count, on the probable assumption that ids are just positions. If entries can be removed, Count could repeat an id, and I should look at how Id is read. A customer who is picked from the list and then edited may or may not raise the flag. I'll check that too, so that edited entries don't get duplicated.

The test changes shape. It no longer seeds UserList. It types 赵女士, 13600000000 and 示例路5号 into the three fields with OrderMainSceneTests.Type, then keeps the existing product-menu and sent-content assertions. After that it draws and saves a second design, "w2", presses SendOrder on the main view, and takes the new CCUISaveView.

That dialog should still open with the project's 张先生 in the name field, which shows the typed customer is not forced in. Opening the user list, clicking the first entry in UserGroup, and confirming with UserBtnOkObject should then fill the name, telephone and address fields with exactly the typed values. Checking all three fields together, rather than only the telephone as before, pins down that the whole record is saved. Picking the first child assumes the list starts empty in this scene, so the typed customer is the only entry. I should confirm nothing else seeds UserDB there. The order-list checks that follow keep using save, which now points at the second dialog, and that still needs a look.